The screenshot test only passes because it bolts a height-dependence component and an Animator onto the screenshot UI by hand. The real game UI should already carry what the screenshot flow needs. The panel should stay hidden until a screenshot is taken, so the test covers the real setup.

Right now the test loads configs, places Track1 and grabs GameUIController.Instance. It then adds UIHightDependence to ScreenshotImage's game object and an Animator to ScreenshotPanel. Only after that does it hit the spikes and call MakeScreenShot. Those two additions are probably there because the loaded UI lacks them and the screenshot flow needs them. That means the test hides a gap that could break the same flow in the real game. I'd rather fix the UI's own setup than keep patching it in the test, so I drop both AddComponent calls. If the components are still missing, the test should now fail loudly instead of passing.

I also want to pin the state before the action. After the spikes trigger, ScreenShotButton is active. I add a check that ScreenshotPanel is not active at that point, so that showing the panel clearly comes from MakeScreenShot and not from how the scene starts. Where those components now live in the UI setup, and whether other tests add them by hand too, still needs a look.